On the weekly game "set lineup" screen, the Add and Delete buttons on each starting lineup slot appear when they should, but tapping them does nothing. Each button already carries a parameter: the slot for Add, the slot's player for Delete. Tapping Add should let the user fill that position, and tapping Delete should remove that slot's player, so coaches can build their lineup.

Each row template builds an add button and a delete button in code. Their visibility is bound to ShowAddButton and ShowDeleteButton on StartingLineupSlot. Add's CommandParameter is bound to "." so it passes the whole slot, and Delete's is bound to Player. Neither button has a Command, so a tap goes nowhere. The commands probably live on the page's WeeklyGameSetLineupViewModel as AddPlayerCommand and DeletePlayerCommand, and I need to confirm that. Inside the template the BindingContext is the slot, not the view model, so binding Command by name alone would look for it on StartingLineupSlot and fail.

I'll bind Command through a RelativeBindingSource using FindAncestorBindingContext with the view model type. That avoids naming the page with x:Reference and avoids adding command properties to the slot model. This needs a Xamarin.Forms version that supports relative bindings, and a using for CALMEDOR.ViewModels. Delete still passes null if it is ever visible on an empty slot, so the delete handler should guard against null. Tests should check that tapping Add runs AddPlayerCommand with the slot, and that tapping Delete runs DeletePlayerCommand with that slot's Player.